When the multiplayer lobby opens before any master-server session exists, its notifications poll goes out without logging in first, so friend and match requests may never load. Also, when several match requests are waiting, the player should be able to pick only one at a time. Selecting another request should switch off the previous one, so accepting always applies to a single clear choice. Both should be covered by the lobby tests.

Right now GetNotificationsActionsAsync sends the notifications request straight away, using SaveGame.Instance.UserUUID and whatever sessionUUID happens to be stored. If nothing has logged in yet, that session is empty or stale, and the lobby's first poll has nothing valid to send. The synchronous calls seem to go through AutoLogIn already. So the simplest consistent fix is to guard the async call the same way: log in first, and return null if that fails. Every caller of the async poll then needs a look, so a null result is handled rather than dereferenced.

For match requests, the lobby shows one toggle per request. I want them to behave as a single-choice group, where turning one on turns the others off. I have to watch the ordering problem the shop test now describes: the old entry's off-event can arrive after the new entry's on-event. Whatever tracks the current selection must not clear it just because a stale off-event comes in. It should only drop the selection when the entry switching off is the one currently selected.

The test should pin down both behaviours. For the poll, log in as bob, send the friend request, switch to player A, and call GetNotificationsActionsAsync directly. It must finish and report success before the lobby is opened. For match requests, I add a third unique user, carl, and have both bob and carl send requests to ann. The list must show carl as well as bob's "Hard" entry. Turning carl's toggle on and then bob's must leave carl's off. Accepting bob must still start the match.